Two file helpers misbehave on ordinary files. `NonLockingCopy` fails when another process, such as a logger, still has the source file open for writing. That defeats the point of a "non-locking" copy. `ReadLineFromEOF` walks a file backwards line by line, but it loses or repeats lines near the start of the file. If the first line is one character long, it is skipped. If the file starts with an empty line, the reader starts again from the end instead of finishing. Both helpers should work in these cases, and callers should not have to change how they use them.

`NonLockingCopy` opens its source with `File.OpenRead`. That call allows other handles to read but not to write. If another process holds the file open for writing, which is the usual case for an active log, the open fails even though we only want to read. I will open the source with `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite` so the copy can coexist with a writer. The destination side and the overwrite check stay as they are. The doc comment still says the copy reads through `File.OpenRead`, so it needs rewording.

`ReadLineFromEOF` has a deeper problem: it uses the stream's own position as its state. On each call, a position of 0 means "start at the end" and a position of 1 means "the first line is already returned, give null". After returning a line, though, it seeks to a spot just before that line. That spot can legitimately be 0 or 1. If it lands on 1, the next call returns null and the first line is never read. If it lands on 0, the next call jumps back to the end and the walk starts over. Because these positions are real file offsets, they cannot also serve as sentinels.

One option is new sentinel values or an extra parameter. Either would change a public extension method's contract and force every caller to change. Instead, I will remember, per `FileStream`, the position where the last successful call left the stream. I will keep this in a `ConditionalWeakTable` holding a `StrongBox<long>`, so the entries disappear when the stream is collected and nothing leaks. If the current position equals the remembered one, the call is mid-walk and the 0 and 1 checks are skipped. Otherwise the old meanings still apply, so callers that seek to 0 to start get the same behaviour. The doc comment should say the sentinels only apply when the stream is not where the previous call left it.

When no newline is found before the start, the code takes the remainder from byte 0 only if the position is 1. During a walk, that fallback must also run. Once it runs, I drop the table entry, so the next call falls back to the plain position rules. That likely yields the terminating null, but I still need to check where the code after the fallback leaves the stream. One ambiguity remains. A caller who deliberately seeks to the exact remembered offset, for example back to 0 after the walk left the stream there, is treated as still walking. I consider that rare, but it is worth noting.

Tests should cover the following:
- a file whose first line is a single character, returned rather than skipped;
- a file beginning with a newline, which must terminate instead of restarting;
- a normal multi-line file, returning lines in reverse order followed by null;
- a fresh walk started by seeking to 0.

For the copy, a test should hold the source open with write access from another stream and check that `NonLockingCopy` succeeds and produces identical bytes.